In the NMEA parser, the knots-to-velocity conversion divides by the channel-count constant NP_MAX_CHAN, which happens to equal 36. Changing the channel limit would silently break speed reporting. The velocity math should stand on its own, independent of channel configuration.

Right now the speed branch parses the value with four decimals, multiplies by 185, divides by NP_MAX_CHAN, then divides by 10000 into m_velocity. The divisor only works because NP_MAX_CHAN is 36. The doc comment on the constant even warns that changing it changes the velocity, which shows how fragile this coupling is. Nobody resizing the channel table should have to think about unit conversion. I'll write 36 directly as the divisor next to the 185, so the factor 185/36/10000 described in the existing comment reads literally. I'll also drop the warning comment, since it no longer applies.

I could add a separate named conversion constant. But the inline comment already explains the ratio, and a bare literal matches it most directly. The result stays identical for any input, including the 10.0 knot example that gives 51. A test should pin that example, and ideally check that velocity doesn't move if NP_MAX_CHAN is changed.